The root-finding state that the IDA solver keeps between steps is hard to read and maintain. Its fields carry short names that say nothing about their role, such as qr, qo or qy. Anyone working on rcheck1, rcheck2, the equality and hashing helpers, or the tests has to keep checking each field's doc comment to learn what it holds. I want every field to carry the meaningful name its documentation already gives it: tlo, glo, nrtfn and so on. Behaviour must not change, including equality results and hash values.

RootFindProblem holds the root functions, their count, the per-function root flags, the g values at the near end, far end and found root, the interval ends, the root location and its tolerance, the found-a-root flag, the two counters and the zero-at-start flag. The doc comments of the first twelve fields state the intended name (gfun, nrtfn, iroots, glo, ghi, grout, tlo, thi, trout, ttol, irfnd, nge), but those fields themselves are called ql through qw. In RootFindProblemHelpers the names are unclear on their own, so ComputeHash, EqualsWithComparer, EqualsApprox and the structural comparison are hard to check against what they should be doing. The summary comments in the helpers also mention qy, qr to qu, qm and ql, so they carry the same problem.

I will rename the fields to the names their comments give. The last two fields have no stated short name: qx is "number of roots returned", so it becomes nroots. qy is "some g was exactly zero at the start, so tlo was moved past it", so it becomes zeroAtStart. I am not adding properties or wrapping the fields. The solver code writes them directly in hot paths such as call_g's nge.n++, and a plain rename keeps that access pattern the same. The doc comments then only need to describe the meaning, not restate the name.

The rename must be purely mechanical in the helpers. In ComputeHash the fold order matters, because each step mixes the previous value with shifts. So I keep the exact sequence: zeroAtStart, nroots, nge, irfnd, ttol, trout, thi, tlo, grout, ghi, glo, iroots, nrtfn, gfun. That keeps hash values identical. The remark that the first step gives -1640531526 when the flag is true still holds, with the flag renamed. The same applies to EqualsWithComparer. Its plain == on tlo, thi, trout and ttol, and the NaN-unequal behaviour that follows from it, stay as they are, and nrtfn, gfun and the arrays still come last. EqualsApprox still compares only nge.n and nroots.n, and it still treats two NaNs as equal for trout and ttol. The structural comparison still uses ER equality on iroots, glo, ghi and grout, then NaN-tolerant checks on tlo and thi, then defers to EqualsApprox plus nrtfn and gfun.

There is one edge in the class itself. The constructor parameters are already named gfun and nrtfn. After the rename they shadow the fields, so those two assignments need this. in front, or the fields would stay unset. The array allocations for iroots, glo, ghi and grout have no clash.

Several other places use the fields and must follow. These are call_g, rcheck1 and rcheck2 in the root-checking code, the reset path that clears irfnd and nge, and the "Root found at and very near t = " message, which reads tlo. The IntegratorTests case also writes into glo. rcheck3 and any other code that touches rootProblem probably use these fields too, and I need to search the whole project for the old names. Because the fields are internal, the compiler will flag any site I miss, except string-based access such as reflection, which still needs a look.

For tests, the existing structural-equality test should keep passing unchanged apart from the field name. Two freshly built problems with the same root function compare equal under GenericEqualityComparer and have equal GetHashCode(comp). Changing glo[0] breaks equality, and a different root function makes Equals false. It would also be worth pinning a known hash value for a fresh instance, so that any accidental reordering of the fold shows up, along with a NaN case for ttol under both EqualsWithComparer and EqualsApprox.